The generated controllers in the Tendering area carry a lot of dead weight. `ChangeRequestSettingsForAmendmentSupportControllerGenerated` and its neighbours import dozens of namespaces they never use. The amendment controller also declares a table field that nothing touches, and it hard-codes its area and controller names directly in the generated class. That makes the files noisy, slows reviews, and leaves no clean place to put hand-maintained pieces without editing generated output. I want these controllers trimmed to what they actually need, and I want the amendment controller open to extension by companion code. None of this should change behaviour.

The amendment controller is an abstract class deriving from `ProcedureDocumentControllerBase<ProcedureEditModel>`. It overrides `AreaName` to return "BusinessLine" and `ControllerName` to return "ChangeRequestSettingsForAmendmentSupport". It then declares a long run of protected view-element fields, starting with `_tblFinancialSettingsAmendmentTable` and the compliance-wages row, cell and checkbox. Above it sits a block of using directives. Many of them point at namespaces such as validation models, the SQL helpers, DomainInstance, ViewObject, RightsService, notification models and several ReferenceData client sub-namespaces. Nothing in this class seems to draw on them.

There are two problems. The first is noise. Those using directives and unreferenced members make the generated file harder to read and hide the namespaces the class really depends on. The sibling generated files in the same namespace have the same bloat, so it makes sense to clean them together. The second is structure. Because the class is not partial, anything project-specific, including the area and controller names, has to live inside the generated body, where regeneration can overwrite it.

I plan to mark the class `partial` and drop the two name overrides from this part. I could leave the overrides in place and only prune usings, but that keeps hand-decided routing values inside generated output. The other option is deleting the overrides outright and relying on the base class. That is risky, because I don't know that `ProcedureDocumentControllerBase` derives "BusinessLine" or the controller name on its own. Routing, URL generation and view lookup probably depend on these values. So before removing them I need to check whether a companion partial or the base class already supplies them. If neither does, the overrides have to land in a hand-written partial of the same class in the same namespace, or the class breaks or routes to the wrong place.

For the `_tblFinancialSettingsAmendmentTable` field, I'll search the whole solution for references, including derived controllers and any other partials, before dropping it. A derived class could assign or read it, since it is protected. The same caution applies to each using directive I remove. Extension methods are the easy trap, because a using can look unused while it is actually bringing an extension method into scope. The compiler will tell me, so I'll rebuild after each file rather than trust a visual scan. Type aliases like the `ProcurementProcedureProfileContext` and `ActionExecutionResults` ones in a neighbouring file need the same check, because removing an alias can silently change which type a name resolves to if another namespace in scope has a type of the same name.

Beyond this file, the sibling generated controllers get the same pruning of unused usings. If the code generator emits these files, its template probably needs the same treatment, otherwise the next regeneration brings everything back. That needs a look.

For verification, the key point is that nothing observable moves. The solution should build cleanly with no new warnings about ambiguous references. A test should confirm that the concrete amendment controller still reports "BusinessLine" as its area and "ChangeRequestSettingsForAmendmentSupport" as its controller name. It should also confirm that the page still renders the compliance-wages row and checkbox as before. A simple routing or action-resolution test against the controller would catch a missing name override right away.